The codebase contains misspelled and misleading identifiers. The settings form's debug label field is called `debugLable`. A bus stop property is spelled `Longtitude`. A utility method is named `geBusStopNumber`. Several local variables have names that do not describe what they hold. These names make the code harder to search, read and maintain, and each new caller copies the mistake. Every identifier should be spelled correctly and say what it holds. The app's behaviour must stay exactly the same.

In this designer-style form code, the label that shows "Debug Mode" on the settings panel is declared, created, added to `settingsPanel.Controls` and configured under the name `debugLable`. Its `Name` property is set to the string "debugLable". The fix renames the field, the comment header above its setup block, and that `Name` string to `debugLabel`, so the control's runtime name matches the field. Font, location, size and text stay as they are, and so does its place in the panel's control order. So nothing should change visually.

This is one piece of a wider naming cleanup. Elsewhere `Longtitude` becomes `Longitude`, `geBusStopNumber` becomes `getBusStopNumber`, and vague locals like `wbbBoard` and `headlineCheckItemNextIndex` get names such as `title` and `busTiming`. I'm renaming rather than adding aliases or wrapper members. The misspellings have no outside contract worth keeping, and two names for one thing would be worse than the typo. The property and method renames probably touch their definitions and every call site, which still need a look across the project. The build is the real check there.

On the form itself, I need to make sure nothing looks up the control by its `Name` string "debugLable". That could be a `Controls` search, designer resources or a resx entry. If anything does, it has to change in the same pass, or the lookup will quietly return nothing. Also, if the designer regenerates this file, the field name and `Name` value must stay consistent. No test is really needed beyond a clean compile and a quick look that the settings panel still shows the "Debug Mode" label next to the checkbox.